Connecting to an RFID reader by IP address fails with "IP address cannot be reached with PING" even when the device is up. The reachability check should allow a realistic time for the reply, so that normally responsive readers pass. It should also not leak ping resources on repeated attempts.

Before connecting, the code builds a Ping, sends it to the address in ctrlIPTextBox with DEFAULT_PING_TIMEOUT, and throws if the status is anything but Success. The constant is 2, and Ping.Send takes its timeout in milliseconds. So a reply has to arrive within 2 ms, and ordinary network latency easily goes past that. The existing comment even admits this. The fix is to set the constant to 2000 so the window is two seconds, and to rewrite the comment so it states the intended meaning.

I am keeping the constant and its single use rather than adding a unit conversion at the call site. That keeps the value in one place. The Ping instance is never disposed today, so I dispose it right after Send. I do it there because the result is already in reply. A using block would be tidier if Send throws, and I may revisit that. A test should check that a host that answers within a few hundred milliseconds is accepted, and that an unreachable host still raises the exception.